When an administrator creates a program login for an employee in the staff directory, the existing-login check and the new spr_login row use the currently signed-in user's id instead of the selected employee's. Logins end up attached to the wrong person, or creation is refused. Sign-in also fails when the typed login or password has stray leading or trailing spaces.

The login-creation method lives on the user object but reads FStart.GUser._Id_user, the global signed-in user, in two places. One is the Count(*) query that stops creation when a login already exists. The other is the "u" parameter of the insert. Any separate instance, such as the LUser that the employee directory form creates, ignores its own _Id_user. The result is either a spurious "already exists" stop, because the administrator has a login, or a row written under the wrong Id_user. The fix is to use the instance's own _Id_user in both places. Fixing only one would leave the check and the insert disagreeing. Any caller that relied on the global id would need to set _Id_user first, and I should check the other call sites for that.

In the sign-in query I trim _Login and _Pass_word before binding them to the "?o" and "?a" VarChar(20) parameters, so padded input still matches the stored values. This assumes neither is null when the method runs, which I still need to confirm. Tests should cover adding a login for an employee other than the signed-in user, the duplicate check for that employee, and sign-in with surrounding spaces.